Images where only one side exceeds 512 pixels currently go through the thumbnail scaling anyway, and because the ratio comes from the shorter side, which is under 512, they can come out enlarged instead of kept as they are. Only images with both sides over 512 should be scaled down; every other image should keep its size.

Right now the scaling branch runs when actualHeight or actualWidth is over 512, and imgRatio is then taken from the shorter side divided by 512. For something like 1024x300 the shorter side is 300, so imgRatio ends up below 1. The dimensions are probably divided by that ratio later, which would blow the image up so the short side reaches 512. The comment promises "scaled down", so this is wrong. Requiring both sides over 512 guarantees the shorter side is also over 512, which keeps imgRatio above 1. I keep the shorter-side ratio rather than switching to the longer side, because the intended result is a 512 short side with the long side above it.

When one side is exactly 512 the condition is false, so the ratio stays 1 and only an unchanged-size copy is made. Tests should check that 2048x1024 gives 1024x512, that 1024x300 and 300x1024 keep their size, and that a 512-wide image is left alone. It is also worth checking how square images over 512 come out through the else branch.